Gems, potion-like glass items, scrolls, tools and staffs built by these two item-type helpers currently show up in randomly generated loot. They should stop appearing at random and be obtainable only where deliberately provided, such as through a wizard-mode wish. This probably keeps early floors free of unplanned items and makes scripted runs that rely on a predictable floor more reliable.

Both the general helper (the one that picks Stone, Paper or Glass as `mainMaterial` by category and marks tools, water, ink, blank paper and light as `plain`) and `StaffType` hard-code `frequency = 2`. I take `frequency` to be the weight the random item generator uses, so every type these helpers build can appear in random loot. The smallest fix is to set `frequency = 0` in both places and leave everything else as it is: names, cost, weight, effects and identification. I don't want to drop the types from the data entirely. Wishes look items up by name, and the tool tests wish for things like the blue and orange portal stones, so those types must still exist.

Before relying on this, I need to check how the generator handles a zero weight. A weighted pick should skip zero-weight types. If a whole category ends up with a total weight of zero, it must not divide by zero or loop forever. The scripted tool tests need updating to match the startup flow they now see. Their start helper closes the tutorial about items near the start before wishing, and each wish opens the keyboard with Space. The portal-stone test should still show that wished-for items can be created, dropped and used.